When a look's amount comes back from the filters, the presets list sometimes shows a percentage one lower than the real value. For example, a stored 0.57 shows as 56 instead of 57. The reason is that the fraction is cut off rather than rounded, while the look item itself rounds. The model and the view model should agree, so a value the user set is shown back unchanged. The model also needs to build again against the current shared enums and containers: the navigation view names, the "nothing added" import result, and the settings storage.

Right now the amount method in the presets list model turns the filters' fractional amount into a percentage with a plain integer cast, (int)(amount * 100). Its comment even says 0.999 gives 99. The catch is that 0.57 * 100 in double arithmetic comes out a hair under 57, so the cast gives 56. The look item rounds its own value, so the number the model reports and the number the item holds drift apart by one for some inputs. The view model's handler has the same cast. It also has to change so both sides convert the same way.

The fix is to round before casting: (int)Math.Round(amount * 100). I considered adding a small epsilon before truncating. That patches the 0.57 case but still disagrees with how the item rounds, and it hides the intent. Rounding states it directly. One consequence I accept is that values near the top, like 0.999, now give 100 rather than 99, so the old comment's example is wrong and gets replaced with 0.75 → 75 and 0.57 → 57. Math.Round by default sends exact midpoints to the even neighbour. I should check that the look item uses the same midpoint rule, or a value like x.5 could still differ between the two.

The rest of this file's work is keeping it in step with shared types that moved or were renamed. The result value for an import that added nothing is now AddPresetsResultEnum.None rather than Nothing. Both the import path, which raises the group-changed event only when something was added, and the group-removal path, which passes that value explicitly, need the new name. Their behaviour is unchanged: the import still refreshes only on a real addition, and removal still falls back to the edition's default group when the removed group was selected. The settings alias for AppSettings gives way to a static using of AppStorages. The using directives for PresetPackages and Models.View are probably no longer needed and can go.

Navigation needs care. The checks that used to name PreviewImage (panel visibility, preview preset generation, and the post-delay guard) move to NavigationToViewEnum.Preview. In PresetSelectedAsync, the condition that compared against both FiltersList and PreviewImage now compares against Preview twice. The navigation target is also Preview rather than FiltersList. In effect the method now navigates whenever the current view is not Preview, and it navigates to Preview. The comment there still talks about switching to the filters list with the preview-image view as the exception. That no longer describes what the code does. I need to check how the view enum is laid out now and whether the filters-list case still needs its own branch, rather than leave the duplicated comparison as it is.

Elsewhere, the view model's import message switch now uses NoneOfPresetsAdded and SomeOfPresetsAdded. Its rename path calls NamingHelper directly. Settings gain a remembered last-selected group that falls back to the default group id when it is 0. That fallback is probably what this model should read for the initial group, but that still needs a look.

For tests, the amount conversion should map 0 to 0, 0.57 to 57, 0.75 to 75, 0.999 to 100 and 1 to 100. The model and the view model should give the same number for the same input. An import that adds nothing should raise no group-changed event. Selecting a preset while on the preview view should not navigate.